Three faults in settings and profile handling need fixing, each pinned by a test. If a settings backup fails because another backup already exists for that second, the "Backup error" message appears, but later changes must still reach the live config file rather than being lost. With more than nine undo steps kept, the steps must stay in order, so "10 шагов назад" really goes back ten and a single undo after it goes back one more. A new profile name starting with a digit must be refused with "Нельзя начинать имя профиля с цифры", leaving the current profile selected.

BackupSteps copies the live config into the Backup folder under a name with one-second resolution, so a second backup in the same second makes the copy throw. Today that error is only logged. The setting that routes loads and saves through the step machinery is left on, so later writes such as Functions.XMLDifficulty = 33 probably never reach the live config. I want the catch to log the error and also clear that flag, so the program falls back to the live file. Clearing the flag fits better than retrying with another name, because it ends any dependence on the backup. To test it, I pre-create backup files stamped now, now+1 and now+2 seconds, trigger "сохранитьТекущиеНастройкиToolStripMenuItem", expect the last message to start with "Backup error", then set difficulty 33 and check that "<Difficulty>33</Difficulty>" is in the config file.

For undo, the step files probably sort as strings, which puts step 10 before step 2 once more than nine are kept. Then "N шагов назад" picks the wrong file. The fix is to order steps by their number, not by name, wherever they are listed or chosen; that code still needs a look. The test sets nudSaveStepsCount to 12 through the Options dialog opened by zvToolStripMenuItem, makes thirteen difficulty changes from 1 to 13, and uses "10 шагов назад". It expects 3, then 2 after one press of the undo button. That covers both the jump and the single step that follows.

For profiles, a name starting with a digit probably cannot become an XML element name, so it has to be refused where new names are checked, next to the duplicate-name and empty-name checks. The test enters "1Mage" and selects index 0. It expects the refusal message last and "Hero" still selected, so no profile is created and the choice does not drift.